The box, pick and measure enums have been reworked, so call sites still using old members such as `box_running_line` and the lowercase `vertical`/`parallel` measure types no longer fit. The measure-chain command should use the current members and keep its existing behaviour. That means the same chain orientation and a hover highlight in step 1.

This command sets `format.mMeasureChainType` for each non-null entry in `mListPoints` from the flag in `mMeasureChainData[i, 0]`. When the flag is true the type is vertical; otherwise it is parallel. For the measure type, only the spelling of the members changes. I keep that mapping exactly as it is, so a test should check that a true flag still gives a vertical chain and a false flag a parallel one.

The box type needs more thought. The old `box_running_line` was a catch-all, and the other call sites map it to different members depending on what they highlight, such as `EDGE`, `POLYLINE` or `Straight`. A blind find-and-replace would therefore be wrong. Here, in step 1 on mouse move, the view clears its boxes and marks the 2D object under the cursor through `SetBoxElement`, passing a null point, `mCurrentTreeID` and `mCurrentObj2D`. That is a hover highlight, so `MOUSE_ON` is the member that matches. The null point and the other arguments stay unchanged. A check should confirm the hovered element is still boxed in step 1, and that the project compiles once every old member reference is gone.